At the end of a game, the variables that hold the final scores are named for the opposite roles: the one called the opponent's score actually holds the human's. A comment has to warn readers about this. The names should say whose score each one is, so the win check reads correctly without a warning.

When the game ends, the method picks the two scores based on ComputerPlayer. If the computer is Player1, the variable opponentScore gets Player2Score, which is the human's score, and localPlayerScore gets the computer's. The check opponentScore >= localPlayerScore is therefore the human winning or tying, and the branch records a best time. The logic is right, but the names say the reverse, which is why the comment exists. A later edit could easily trust the names and flip the comparison or the branch meaning.

I am renaming to humanScore and computerScore, keeping the same ternaries, and cutting the comment down to the note about which branch is the human's. I am not swapping the expressions, since that would change behaviour. The comparison keeps >=, so a tie still counts as a win, as the best-time comment says. Behaviour stays identical, so no new test is needed. An existing test that ends a game in a tie or a human win with either ComputerPlayer value would still be useful to confirm nothing shifted.